The warship combat charge dialog code takes the charge type as a plain int but checks it everywhere against casts of the CHARGE_TYPE enum. This happens in the cooldown description check, in the switch that picks the title, system name, description and counts for repair, main cannon, sub cannon and shield, and in getChargeStock. The casts are noisy and easy to get wrong. I want these checks written directly against integer charge type values, with no cast at each use. The dialog text, counts and stock results must stay exactly as they are.

Right now chargeType arrives as an int. Each place that branches on it casts a CHARGE_TYPE member to int first. The description logic checks for the main cannon with a cast so it can show the turbo laser cooldown text and the remaining turns. The switch has four cast case labels, HP, MAIN_CANNON, SUB_CANNON and SHIELD, and each one fills in title, systemName, description, maxNum and restNum from the matching fields. getChargeStock returns 0 early unless the type is the main cannon cast and num is positive. The logic itself is fine. The cost is only the repeated cast, which hides what is being compared and invites a mismatch if someone copies a case and forgets the cast.

The cleaner form is a set of named int values, one per charge type, used directly wherever the code now casts. The value in chargeType is a raw int, so comparing int to int is the honest form. There is an obvious alternative: change the method signatures to take CHARGE_TYPE and keep the enum. That would spread into every caller that passes an int, which means a wider change than I want here. Keeping chargeType an int and giving the integers names keeps the signatures stable.

One constraint matters. These names are used as case labels in a switch, so they have to be compile-time constants. That means const int, not static readonly. Each constant also has to carry exactly the same numeric value the enum member had, or the switch quietly routes a type to the wrong branch. If that happens, the wrong title and counts show up, or getChargeStock returns 0 for a real main cannon charge. I still need to look at where CHARGE_TYPE is declared. I need to check whether anything else in this file still refers to it. I also need to decide whether the enum stays or goes once nothing here uses it. It probably stays if other code casts it, so I will search before removing anything.

On edge cases: a chargeType outside the four known values reaches whatever default handling the switch already has, and that stays unchanged. getChargeStock keeps its num <= 0 guard exactly. The cooldown branch still needs both conditions, the main cannon type and isMainCannonFireCoolDown. I am not touching the getLang keys or the formatting of nowRestMainCannonCoolDownTurn.

For tests, I would pin down the mapping from each integer charge type to its dialog fields: the right title key, system name, and the max and remaining counts from the matching fields. I would also cover the main cannon cooldown description when isMainCannonFireCoolDown is set. For getChargeStock, I would cover that non-main-cannon types and non-positive num return 0. A test that checks each new constant equals the old enum value cast to int would catch any drift between the two.